In level 1-2, destroying the cardboard box does nothing visible. A stray "Sign" object with an empty destroy message sits near it and does nothing useful. Breaking the cardboard should show a "Bonus" score popup, and the level test should check this.

Right now the level builds the Cardboard block and discards the return value. A separate "Sign" object carries an ObDestroy with an empty _Message, which looks like leftover wiring. I want the cardboard itself to hold an ObDestroy that messages a "Bonus" object placed above it. That object has a TextMesh and a ScoreScale, and the ScoreScale starts disabled. When the cardboard is destroyed, the message should probably enable or play the bonus, and the bonus then goes away. Hanging the behaviour on the block that gets destroyed is better than using a standalone sign, because the trigger then follows the real event.

The flight test already drags a shot that sets off the TNT and clears Cardboard and Enemy1. I'll extend it in two places. Before the shot, it asserts that Bonus exists and its ScoreScale is disabled. After the 150 frames, it asserts that Bonus is gone. That pins down both the initial state and the cleanup. I still need to check that ScoreScale really destroys itself within that frame budget.